The job tests press advisor context-menu buttons, such as the photo button, by calling their click handler directly. That bypasses whether the button is actually shown and interactable, so a test can pass even when a player could not tap it. Tests should tap these buttons the way a player would.

In this test, once the AdvisorContextMenu appears, the code finds the ContextMenuButton whose Config.Icon is "icon_take_screenshot" and calls Clicked() on it. Nothing checks that the button is visible or enabled, so a hidden or disabled photo button would still take the photo. Other places in GameStart already route player input through Tap, which asserts visibility and interactability before running the handler. GameStart is gaining a Tap(ContextMenuButton) overload. It picks whichever of OrangeButton, BlueButton or ProgressButton is active and taps that, with Clicked as the handler.

Here I only need to wrap the same Single(...) lookup in GameStart.Tap instead of calling Clicked(). That fails if the button is not the single active, interactable one. The same swap applies to the other job helper and to the entity context-menu path in GameStart. The photo test should still take and share the photo. It should now fail if the screenshot button is hidden or disabled.